The status-creation test seeds the prior status for P-1 at midnight on 1 January, the same timestamp as P-2's row. The fixture should instead describe a believable prior status earlier on the day of the new change, so the test checks the intended scenario.

In CreateStatus_ThenFoundByPguIdCodeAndPackage I register status types 1 and 7 and seed a status for P-1 at 2024-01-01 midnight. I also insert a raw P-2 row at exactly '2024-01-01T00:00:00.000' with package PK-2. Then I call CreateStatus for P-1 at 2024-01-02 09:30 with code 7 and assert it can be found by PGU id, code and package. The P-1 seed is a date-only value, so it is identical in time to P-2's row. That probably leaves any lookup that orders or filters by StatusChangeDate open to matching either row. It also doesn't model the real situation: an earlier status the same morning, just before the new one.

I only change the seed time to 2024-01-02 09:00, half an hour before the created status. I keep the P-2 row, the CreateStatus call and the assertions as they are, so the test still pins down that the new record is found with the right package and not confused with P-2. Since nothing else references the seed date, no other change should be needed. I'll still check whether CreateStatus depends on the previous status's date in some way that makes the assertions sensitive to this.